The test module initializer's doc comment says it only redirects the app's data folder (LocalApplicationData), but it also redirects HOME so the export folder lands in a temporary place. The comments should describe what the setup really does, so readers aren't misled.

Right now the summary on UseTemporaryDataFolder says it points LocalApplicationData at a temporary folder. The method also sets HOME to a "home" folder under Root. A separate inline comment next to that line explains the reason: the export folder lives under home's Videos. Someone who reads only the summary would not know that HOME is overridden too. That matters for anyone who relies on the real home folder in a test.

The fix is to mention both the data folder and the home (for the export folder) in the summary. Then I can drop the now-redundant inline comment above the HOME assignment. I'm keeping the note that the folder must exist, because it explains a real runtime quirk. Behaviour does not change: both environment variables are still set the same way, so no test needs to change. I'm tightening a comment in the exporter at the same time, so that its doc comment also matches what its code actually checks.